The main menu has no way to reach 系統設定 (system setup). Its F9 button is commented out as staged, so users with the "setup" right cannot open the setup screens for banks, locations and other settings. The button should be available again, guarded by that right.

In the main menu's constructor, the 系統設定 AddButton call for F9 is commented out with //STAGED markers. So is the 捐款月計報表 report button above it. The setup form it would open has been depending on things that were not ready. The setup menu is now getting its pieces: the bank button goes through BankEdit.OnShowListing, the area button uses rental.Master.Donation.LocationArea, the error message uses MessageType.Error, and unused DevExpress usings are dropped. With those in place, I can re-enable just this call unchanged. It still opens SystemSetupForm with "4" and stays gated by Common.CheckUserKey("setup").

The other staged buttons stay commented out, because their reports are not ready. The Exit button is always enabled and is not affected. A check should confirm three things. F9 is present and enabled only for users who have the "setup" key. It opens SystemSetupForm. The bank and area entries in that form open their listings without error.